Two lookup methods load car colours and car years into throwaway local variables (_CarColors, _carYears) just to return them on the next line. This is part of a wider tidy-up of redundant temporaries and casts across the service. The aim is simpler code with identical results for callers.

Right now the first method builds an array of anonymous objects with a single color property, taken from each car_colors row's name. The second does the same with a year property from car_years. Each stores the array in a local and then returns it on the next line. The local has no other use: nothing inspects it, logs it or changes it. So returning the query expression directly gives the same value, and ToArray() still runs the query before the method returns.

I'm keeping the query syntax and the anonymous property names as they are. Clients probably depend on the color and year field names in what gets serialised, so those must not change. The VelriRexEntities context is still created and never disposed in both methods. That is beyond this cleanup, and I'm not touching it here. Other methods in the service get the same inline-return treatment, so the style stays consistent. A test should check that each method still returns one element per row, with the same property name and values as before.